The instance property and transaction state constants carry short names like aay, aaz, abc, abe and abf that say nothing about what they mean. Readers of the connection code and its tests must look up which capability byte or state each stands for. Give them names that say what they are, and update every caller and test to match.

Right now InstanceProperty.aay reads byte 5 of serverRuntimeCapabilities and aaz reads byte 3. getInstanceProperty in the connection checks the length first: 6 entries for the first, 4 for the second. If the array is too short it throws an SQLException, and the test expects error code 256 for that. TransactionState.abc, abe and abf stand for started, ended and in-transaction. The doc comments have to explain these mappings because the names do not. Each constant already passes its descriptive string to the Enum constructor, so I will reuse those strings as the field names: RUNTIME_CAPABILITY_5, RUNTIME_CAPABILITY_3 and TRANSACTION_STARTED and its siblings. That keeps the enum names and ordinals as they are. Then the comments can just point to the names.

This is a rename only, so behaviour must not move. Every reference has to follow: the getInstanceProperty branches, the comment above them, and tests that use these constants. Other tests touch similarly cryptic fields, such as TypeDescriptor TOIDs and statement replay fields, so those probably get clearer names in the same pass. The existing test already pins the important cases: byte 5 comes back as 0xFF, byte 3 as 3, and a four-byte array still serves RUNTIME_CAPABILITY_3 while RUNTIME_CAPABILITY_5 fails with 256.